The `RfidChipModel` registry is not safe to read while it is being written. `Get` by display name and the MDID/TMN lookup read the shared dictionary with no synchronization, while registration from static initialization and the public constructors adds to it. A lookup racing a registration can fail or return wrong results. Lookups need to be consistent with concurrent registration.

Today registration already takes a lock on `typeof(RfidChipModel)` around its add to `lookup`, skipping duplicates so the first model under a key wins. The two readers take no lock. `Get(string displayName)` enumerates the dictionary, which can throw when an add lands mid-enumeration. The other reader calls `TryGetValue` on the key built from MDID and TMN, which is not guaranteed safe against a concurrent writer on an ordinary dictionary. Since the public constructors register, a caller building a new model on one thread while another looks one up is a realistic race.

I'll wrap both readers in the same lock the writer uses rather than switch to a concurrent collection. That keeps the first-wins duplicate rule and the existing lock object untouched, and the lookups are cheap. Returning from inside the lock is fine, and the not-found null return stays outside it. I'll also update the registration comment to say that lookups share this lock. A test could enumerate-lookup by display name while constructing models on other threads and check that nothing throws.